The unsigned value types for SML messages (8, 16, 32 and 64 bit) are full of bare hex literals in their encode and decode paths. The "value absent" marker, each type's tag-length byte, the unsigned type bits and the length nibble mask are all written out as raw numbers. The same bytes appear again in the integer, octet string, list and choice handling. This makes the wire format hard to read and easy to get wrong when editing. Please make these values self-describing and consistent across the SML models. The bytes on the wire and the decode results must not change.

Each of the four unsigned classes in this file follows the same pattern. The encoder writes 0x01 when an optional member has no value. Otherwise it writes a fixed TL byte: 0x63 for the 16-bit type, 0x65 for 32-bit, 0x69 for 64-bit and 0x62 for 8-bit, followed by the value bytes most significant first. The decoder reads one byte and rejects 0x01 on a non-optional member. It returns early on 0x01 when the member is optional. Then it checks the type. The wider types test (tlField & 0x60) == 0x60, take the length from tlField & 0x0F and loop from (N-1)-1 down to 0. The 8-bit type requires exactly 0x62. None of these numbers is named, and the same literals are spread across the integer, octet string, list and choice models.

The code works, but it reads poorly. A reader has to know SML's TL byte layout to see that 0x60 means "unsigned", 0x0F means "length nibble" and 0x01 means "absent". Some places already use names: the list decoder compares against ConstTLOptional, and the octet string decoder compares against ConstTLOctetString. So the codebase is halfway through this. I want to finish the job for the unsigned types and for the matching spots in the neighbouring models.

I'll use the shared names for the ideas that are common to every type. That means the optional marker, the unsigned type bits, the integer, boolean and octet string type bits, and the length mask. For the one value that differs per type, the exact TL byte each class writes, I'll refer to it by a single name inside each class, ConstTLField, so the encoder and the 8-bit decoder read the same way in all four. That name must resolve to 0x63, 0x65, 0x69 and 0x62 in the respective classes. I need to check where it is declared so each class really gets its own value and not a shared or inherited one. A single shared TL constant would be wrong. Folding the four classes into one generic one would be a much larger change than this tidy-up calls for.

This is meant to be a pure renaming with no change in behaviour. The values behind the names have to match the literals exactly: 0x01, 0x60, 0x0F, 0x50, 0x40 and 0x00 for the octet string case. The comparisons keep their current shape. The wider unsigned decoders still mask with the type bits rather than matching the whole high nibble. The choice decoders keep their own 0xF0 and 0x70 masks with only the right-hand value named. The 8-bit decoder keeps its exact-match check. The type checks are loose in places: a mask test also lets through TL bytes with extra high bits set. That deserves its own look in a separate change, not one hidden inside a refactor.

In other files, the same replacements apply to the unsigned-32 style model, SML_Unit, the integer decoder, the octet string and list length loops, and the two choice decoders. Further models probably carry the same literals and still need a look. I also have to confirm that ConstTLOctetString is 0x00 wherever it is compared unshifted, since the octet string decoder compares it against a value shifted right by four.

Tests should pin the wire format down exactly. Encoding should produce 63 12 34 for a 16-bit 0x1234, 65 01 02 03 04 for a 32-bit 0x01020304, the nine-byte form starting with 69 for 64-bit, and 62 followed by one byte for 8-bit. An unset optional member should encode as a single 01. On decode, 01 should leave an optional member unset and throw for a mandatory one. A round trip should give back each value. The 8-bit type should reject 63. A 16-bit member should still accept a wider unsigned field such as 65, since that behaviour must survive unchanged.